In the shop menu code, the local holding an item's numeric price is named strPriceValue, as if it were a string. It is a double read from the catalogue. The misleading name makes the price-formatting code harder to read and invites mistakes. The name should say what the value is, with shop behaviour and displayed text staying exactly as they are.

In ShopMenuButton, the loop over ItemList reads the unit into strPriceType, which really is a string. It then casts the "price" entry to double and stores it in strPriceValue. That double is assigned to itemButton.iPrice and passed to string.Format for both the "现金" branch and the other-currency branch. The "str" prefix is wrong for a double, and it sits next to a genuine string, strPriceType, which makes the two look like the same kind of value. This is part of a wider cleanup of misleading local names that happens alongside it, such as GemValue holding gold and isOpen meaning "switching".

I will rename only the local, to priceValue, and update its three uses. I will not touch iPrice, even though its "i" prefix is also misleading. It is a field on the item button, and other code may depend on it, so that needs a separate look. The cast and the existing comment about needing a decimal point stay as they are. Nothing observable changes, so the check is that the project compiles and that the price strings render identically in both branches.